The endpoint that renders a CFDI invoice XML as a PDF (GenerarPDF) takes whatever XML and PDF paths the caller sends. It reads and writes anywhere on the server. It should work only inside the folders configured for this: XML under APL.XMLPath and PDF under APL.PDFPath. Callers can pass either a file name or a full path that stays inside those folders. Any path that leads outside them should get a 400 response, and nothing should be written. The existing PDF test needs to reflect this.

Right now the test writes a small 3.3 comprobante to a file from Path.GetTempFileName and passes that full path as rutaXML. It passes the same path plus ".pdf" as rutaPDF, then reads the PDF back from that same spot. Once GenerarPDF resolves rutaXML against APL.XMLPath and rutaPDF against APL.PDFPath, a temp-folder path will probably fall outside the configured folder and be rejected. So the happy path has to change.

I'll use a unique bare name from Web.Unico() plus ".xml", and make sure the XML folder exists before writing the file there. The PDF is then read back from APL.PDFPath plus the name plus ".pdf". The test builds these paths by plain concatenation of the setting and the name, so it probably relies on the settings ending with a separator. Passing bare names also checks that relative names are combined with the configured folder and not taken from the working directory.

The test should also cover the rejection. I'll make a fresh temp file and pass it as rutaPDF, with a valid rutaXML, and expect an HttpResponseException. GetTempFileName creates an empty file, so checking that its length is still zero shows no PDF was written there. The XML is valid, so the rejection must come from the PDF path check and not from a read failure. The cancellation-state part of the test stays as it is.